When the new project/workspace dialog has no saved location, it always prefills the folder with the user's Documents folder plus the application's product name. Callers cannot choose a different starting folder, so every host gets the same hard-coded default. The dialog should show a default project location supplied by the caller.

Right now, when data.OutputData.Location is null or empty, m_location.Text is set by combining Environment.SpecialFolder.Personal with Application.ProductName. The dialog is deciding policy it has no context for: the product name of whatever host is running, under Documents. The input data is the natural place for the caller to express that choice, so I want the fallback to come from data.InputData.DefaultProjectPath. A previously chosen Location still takes precedence, as it does today. I could leave the Personal/ProductName expression as a secondary fallback inside the dialog. Instead I'll leave computing a default to whoever builds the input data, so there's a single source of truth.

That means the input-data type needs a DefaultProjectPath property, and every place that constructs it has to fill it in. Those call sites still need a look. If someone passes null, the text box probably just shows empty. A test should pin down that an empty Location yields exactly the supplied default and a non-empty Location is kept.